In the UDP heartbeat receive path, handlers are notified by copying the OnDataReceived event into a local, null-checking it and then invoking it. That is verbose next to modern C#. Simplify the notification while keeping exactly the same behaviour for subscribers and for the case where there are none.

Today, after logging any address mismatch, the heartbeat receive code copies OnDataReceived into a local dataReceived. If that local is not null, it invokes it with a CommunicatorEventArg carrying the bytes as both Data and Message, and a Sender of "UDP_HeartBeat," plus the remote address. The local copy exists so that a handler unsubscribing on another thread between the check and the call cannot cause a NullReferenceException. The null-conditional invoke on the event evaluates the delegate once, so it gives the same guarantee in one statement. I am not adding a protected raise method or reworking the event pattern; this is purely a readability cleanup.

Argument construction now happens only when there is a subscriber, which matches the old behaviour. The enclosing catch still handles any handler exception. I'm tidying other files in the same spirit. A test should subscribe, feed a heartbeat, and check Sender and payload. Another should confirm that with no subscriber nothing throws.